When the web export scales a very flat or very narrow picture, the scaled width or height can round down to zero, and saving the image then fails. The export should still write an image of at least one pixel in each direction. That way, extreme aspect ratios like a 1000×2 photo do not break the export.

In speichern, the scale factor is the smaller of breite/Width and hoehe/Height, and each side is Math.Round(side × faktor). For a 1000×2 source fitted into 160×140, the factor is 0.16. The height becomes 0.32, which rounds to 0, and new Bitmap(w, 0) throws. The same can happen to the width for tall, thin images. The fix is to clamp both results to a minimum of 1 with Math.Max. That keeps the aspect-preserving fit for all normal images and only changes the degenerate case. I prefer this over skipping such images or switching to ceiling rounding, because ceiling would change the output size of ordinary pictures too.

A test should put a 1000×2 JPEG in as a prize-winning work and check that its thumbnail comes out at 160×1. It should also confirm that the existing 60×40 source still yields 720×480 and 160×107.